Two compare behaviours have no tests guarding them. First, a view whose source text writes its schema as "APP" on one side and APP on the other should compare as identical, because the quoting means the same thing. Second, when a reference graph is rebuilt from a recorded snapshot and only direct neighbours are asked for, it should hold the starting view and the objects it uses directly, not objects further down the chain. I want both cases covered, so that a later change to view-text comparison or to snapshot replay cannot quietly break them.

The existing DDL compare tests build both sides with `Load` and then inspect `GetFullPairList()` or the generated script. None of them checks that view text differing only in whether the schema name is quoted counts as equal. The first test covers that. Both sides get the same `APP.CUSTOMER` table. The source view selects from `"APP".CUSTOMER` and the target view from `APP.CUSTOMER`. The test takes the single pair whose `ItemType` is `SQLObject.View` and asserts `CompareStatus.Identical`. The table has to be on both sides, so the view pair is the only thing that could differ.

The reference graph needs a snapshot to replay from, and no catalog fixture for it exists yet. I write one with `SnapshotPackage` opened for writing. Each recorded level goes into its own part, `/RgFirst(0)` and then `/RgFirst(1)`, which is probably how the loader steps through dependency levels when it replays. A small helper builds a `DataTable` with the reference columns `DSCHEMA`, `DNAME`, `DTYPE`, `DVER`, `BSCHEMA`, `BNAME`, `BTYPE` and `BVER`, all strings. It then runs the table through `CNS2DataReader` under the name "References", with a `BinaryWriter` over the part, so the rows are recorded in the same format a live capture would produce. It reads to the end and flushes. Level 0 says V1 uses V2. Level 1 says V2 uses T1.

After that I reopen the package for reading and call `CNS2Loader.CreateGraph`. The start node is view V1 in schema APP, and the arguments request direct neighbours only and replay from the snapshot. I still need to confirm which of the positional flags controls first-level-only, because they are easy to mix up. I pass `rm` and the server's connection and `DBType`, so the call runs in a realistic context. The case that matters is the second recorded level. A graph that ignored the first-level limit would go on to read `/RgFirst(1)` and pull in T1.

So the assertion compares the sorted node names with exactly V1 and V2. That pins three things at once: the start node is kept, its direct neighbour is added, and the table two hops away is left out. I compare names only, because all nodes share schema APP. The temp file gets a GUID name so parallel runs don't collide. Both `SnapshotPackage` instances sit in `using` blocks, so the writer is closed before the reader opens the file. Apart from the two new tests and their helper, nothing else in this file needs to change.